After the cement pump is detached from a concrete mixer, the mixer's dropper does not return to its own place on the mixer. It ends up misplaced and turned wrongly. The dropper should come back to its original pose so the mixer can pour normally again.

When the pump activator takes over the dropper, it saves `oldDirParent`, reparents the dropper under `targetToDir`, and only then reads `tmpDirPosition` and `tmpDirRotation`. Those two values are therefore relative to the pump target, not to the mixer. On release, the dropper is put back under `oldDirParent` and given `oldDirPosition`. Straight after that, `tmpDirPosition` overwrites that position and `tmpDirRotation` sets the rotation, both in the wrong frame. I don't see `oldDirPosition` being set in this connect path at all, so it probably holds a stale or default value.

The fix is to capture the mixer-side pose before reparenting. I take `oldDirPosition` from `dirObject.dirPosition`, which is probably the dropper's rest position on its mother vehicle, and read the local rotation while the dropper is still under its old parent. On release I stop overwriting the position with `tmpDirPosition`. Restoring the rotation with `tmpDirRotation` is then correct. `tmpDirPosition` is still recorded, and I need to check whether anything else reads it. A test should run a pump session, detach, and then assert that the dropper's local position and rotation on the mixer match what they were before, and that the mixer still pours the slab from behind itself.